The numbering-series picker and list for parts receipt (PZ) documents filter series by the parts-issue table name, not the receipt documents' own name. As a result the combo box and generated list offer the wrong series, or none, for receipt documents. Only series named for PZ parts documents should be offered.

Right now both Wybierz and GenerujListe build an XPCollection of PZCzesci_SeriaNumeracji filtered with a BinaryOperator on "Nazwa" equal to xPZWydanieCzesci.Tabela. That is the name used by the parts-issue documents. So receipt documents are offered issue series, or nothing if no series carry that name. The comment in Wybierz even says the filter is the issue table name, which matches the bug. The fix is to filter on the receipt documents' own name. PZCzesci is getting a static Tabela ("pz") for exactly this, documented as the name its numbering series carry. I'll point both queries at PZCzesci.Tabela. I won't hard-code the string in two places.

PZCzesci lives in the Allemex.Odpady.DemontazPojazdow namespace, so this file probably needs a using or a qualified name to resolve it. I still need to check that. The Wybierz comment should be updated too. Existing series rows named with the issue name will no longer appear, and that is intended. A test should create series named "pz" and another name and check that GenerujListe returns only the "pz" ones.